The scene configuration form always reads and writes its scene files as lowercase names.xml and scen<n>.xml in the project's scene folder. The exported web pages for target 0 projects ask for these files in uppercase, as NAMES.XML and SCEN<n>.XML, while target 3 pages ask for lowercase names. Where the device or web server matches file names case-sensitively, scenes set up for a target 0 project are not found by its pages. The form should name the scene files the way the pages of the current project target request them, both when saving and when loading.

Right now LoadScenes and the save routine build file paths inline from SceneDir(). They use a literal "\names.xml" for the scene names, and "\scen" & Format(n) & ".xml" for each scene from 1 to ScenesNumber. The casing never depends on ProjectTarget. The generated pages differ by target: target 0 pages load SCEN<n>.XML and NAMES.XML, and target 3 pages load scen<n>.xml and names.xml. So for target 0 the files written here do not match the names the pages request. On a case-sensitive server that means the scenes are simply missing.

I want the path built in one place, so that reading and writing can never disagree. I'll add a small private helper that takes a scene number, with 0 meaning the names file. It builds the lowercase name and uppercases it when ProjectTarget is 0. All six call sites will use it. I could instead put an If ProjectTarget check at each call site, but that repeats the rule six times and invites drift. Keeping lowercase as the base and uppercasing only for target 0 also leaves every other target's names exactly as they are today. The names.xml contents and the scene regexes don't depend on the file name, so parsing is unaffected.

Edge cases come mostly from Windows itself. File.Exists and File.ReadAllText are case-insensitive there. So a target 0 project that already has lowercase files will still load them after the change. File.WriteAllText on an existing file probably keeps the name's existing casing rather than renaming it, though. If so, old lowercase files in a target 0 project would stay lowercase after a save, and that still needs a look. If it bites, deleting the file before writing would force the new name. Also, the helper uses IIf, which returns Object, so assigning it to a String relies on the project's implicit conversion settings. That matches how the surrounding code is written, but it is worth a check.

Once the save routine no longer builds paths from it, the local dir there may become unused. It may still be needed for creating the scene folder, so I'll check before removing it. The local dir in LoadScenes goes away. I should also search the rest of the project for anything else that reads or copies these scene files by a hard-coded lowercase name, such as an export or upload step. It would need the same per-target casing.

A test should pin down the naming itself. With ProjectTarget 0, saving should produce NAMES.XML and SCEN1.XML through SCEN<ScenesNumber>.XML in SceneDir(). With target 3 it should produce the lowercase names. For both targets, a save followed by LoadScenes should return the same scene names and items. Running the same check on a case-sensitive file system would confirm that the names on disk match exactly.